In the montage grid's group context menu, "Set Group as Individual" is handled differently from the other fixed group buttons: it goes through a separate path and sends an existing-group command with its Tag. It should act like its sibling buttons, with its Tag taken directly as the command.

Right now buttonSetGroupAsInd is wired to menuButtonGroupOperation_Click. The existing comment says that handler sends GroupSetExisting with the button's Tag, 2097161. So the Tag is treated as a group identifier instead of the command the button is meant to trigger, and the click does not do what the label says. The comment also describes this button as the only one on that path, while the other fixed group buttons go through menuButtonOperation_Click and take their Tag as the command. The fix is to attach the button to menuButtonOperation_Click and rewrite the comment to match. I would rather not add a special case inside the group-operation handler. That handler probably still has to serve the real existing-group entries.

I still need to confirm that menuButtonOperation_Click knows what to do with 2097161 as a command. I also need to check that nothing else registers this button with the group handler. A test should click this menu item and check that the set-as-individual command is dispatched, and that no GroupSetExisting is sent with that Tag.